In this point collection, inserting a point does not keep the Z and M value lists in step with the points, and it does not mark the data as modified. Compacting during removal also goes through the indexer. After these operations the coordinates and their Z/M values must stay aligned, and change tracking must fire on insert.

Insert currently only calls _points.Insert, so when HasZ or HasM is set the _z and _m lists end up one element short. Every later index is then out of step with its Z/M value. Insert also never calls PointDataModified, so the version and change event do not move. I'll insert ZFillValue into _z and MFillValue into _m at the same index, guarded by HasZ and HasM, and then call PointDataModified.

In the removal loop, shifting with this[i - shift] = this[i] goes through the Point-typed indexer, which probably carries only X/Y. Whether its setter touches Z/M, or fires change handling on each element, still needs a look. Either way, moving _points, _z and _m directly keeps the three arrays aligned, and the version bump stays at the single point after the loop. Tests should insert into a collection with Z/M and check the fill values and the shifted neighbours. They should check that the version changes on insert, and that removing points keeps each survivor's Z/M.